When the central unit's configuration is saved to XML, each communication-object reference (command, partition status, sensor status, fail) is cast to SysGenericObj just to read its index. The central's fields should carry their real types so the index can be read directly. Without that, type mistakes only surface at runtime instead of at compile time.

Today the serializer checks each of _main_comm_object, _part_status_comm_object, _sensor_status_comm_object and _fail_comm_object for null. If the field is set, it casts the field to SysGenericObj and writes _index as a string into the cmd_comm_obj, part_comm_obj, sens_comm_obj and fail_comm_obj attributes. The casts exist probably because these fields on the central are declared as a looser type, maybe object, so _index cannot be reached without casting. A wrong object would only fail when the file is saved. I am giving those fields a concrete type that exposes _index, so the casts can go and the compiler checks assignments.

The null checks and attribute names stay the same, so the XML output should not change. Other files need work too: the central's field declarations, every place that assigns them, and probably the loader that resolves these indices back to objects. That code needs a look for casts that now become redundant or for assignments that no longer compile. A test should save a central with some of the four objects set and some null, then check that only the set ones produce attributes and that each holds the right index.